Re-running section generation leaves the previous sections (type 14) in the data table as zeroed rows. The table keeps growing with dead entries on every run, and the new sections go in after them. Old sections should be removed properly, so the table holds only live data.

The loop goes from 0 to mh.LineCount and zeroes columns 0 to 15 of every row whose column 0 is 14. It then sets mh.HozonCHK and calls linemokuji. The comment there says this plainly: LineCount does not shrink, and the new sections are appended after the zeroed rows. So every run leaves blank rows behind. The clearing code in another file, which zeroes rows above the storey count or with type 8, does the same thing and is being switched to tll. Making both paths call tll, which packs zeroed rows out of the table, is more consistent than writing a second compaction inside this loop.

I am keeping the zeroing loop and replacing only the call to linemokuji, since tll probably expects zeroed rows as its input. Whether tll does everything linemokuji did still needs a look. A test should run section generation twice and check that LineCount holds only live rows. It should also check that no rows with type 14 or all zeros stay before the newly appended sections, and that the non-section rows keep their order.